Several getters in the SQLite data-access layer put a result into a local variable only to return it on the next line, which adds noise. Across these DAL classes, such methods should return the expression directly, with behaviour left unchanged, so the code is easier to read.

In this file, GetSpecialMarkBeginDate and GetSpecialMarkEndDate each call GetDate with their query and the @SpecialMarkCode parameter. They store the DateTime in a local called dateTime and then return it. The local has no purpose: nothing reads or changes it between the assignment and the return. The same pattern shows up in the report, reply, row and org-status classes. That covers methods such as GetCurrentReportId, GetLastClosedReportId, LoadRow, the cancel-date loaders and the row-type parse. So I am cleaning them all up in one pass rather than file by file.

The change is to return the call directly. Only single-use temporaries get this treatment. I am not merging the begin and end date getters into one helper taking a column name, even though they differ only in the column selected. That would change the method shapes and build SQL from a parameter, which is more than a cleanup. The queries, parameter names and DbType stay exactly as they are, and whatever GetDate returns for a missing code still comes back unchanged. No new tests are needed. Existing callers of these getters should behave the same, and a build plus the current tests should confirm that.